When an infinity tower or dragon floor ends, the client reports it through the old tower-clear request. It should report through the newer infinity-clear request, which sends the run's game key and cleared step. Every infinity/dragon ending, including the enemy-wipe path, should send it and count one finished game toward repeat play.

Today, when the enemy manager sees an infinity floor's wave wiped out, it sets the state to NGameState_GameClearWait and starts ProcessInfinityGameResult(NGameResult.CLEAR, 3f). It then applies the clear slow-motion. The game manager's Infinity and Dragon result paths call the same coroutine. That coroutine uses the older InfinityTowerClearGame request. The comment above it says the server returns the last cleared stage for both modes, and both are stored. I am adding Process_InfinityClear(waitTime, gameResult) on NSession. It sends the start key and clear_step, opens the result screen after the wait, and bumps the RepeatCount stop option. On EXIT it sends but does nothing else.

Here I only swap the call and keep the 3f delay. Note the argument order is reversed in the new method. I leave the state-then-slow order alone, as the existing comment asks. The old method becomes private, so every caller must move. A test should play a tower floor to a wipe and a gold floor to a loss, and check for exactly one infinity_clear per floor and a repeat count of 1.